The field holding pending snapshot requests in the drawing plugin is named `_snapCue`. "Cue" is a misspelling of "queue", and the name reads as if it meant something else entirely. Anyone reading or searching the code for the request queue can stumble over it. Please rename it so it plainly says it is a queue of snap events. Behaviour must not change.

The field `_snapCue` is a `ConcurrentQueue<SnapEvent>`. The script API methods `DeviceSaveImage` and `DeviceSaveImageRoi` enqueue into it on the script thread. The worker thread drains it in a `TryDequeue` loop, and each request opens its own save dialog. The data structure is right, and the doc comment already calls it a queue that is filled and drained. The name is a homophone misspelling that hides what the field is and makes searching for "queue" miss it. I'll rename it to `_snapQueue`. I'm not adding a wrapper or a property, since nothing outside the class needs it.

This is a purely mechanical rename. The declaration and its three uses all change: the drain loop in the worker and the two enqueue calls. It is a private field, so no callers in other files should break, though I'll still search the project for any leftover `_snapCue` to be sure. I won't touch the surrounding oddities, such as the unchecked ROI values or the loop-variable capture. They aren't part of this task. No new test is needed. A build confirms the rename is complete, and existing snapshot behaviour should stay identical.